The tests for the student screens only walk the normal path: fill every field, click, check the result. None of them checks what happens when a required input is missing or a confirmation is declined. That covers a start number, a standard, a division, a date, a view field, a GR number that is not on record, and answering No to clearing houses. A regression that lets such an action go ahead, opens an empty report or wipes data would go unnoticed. Each screen's refusal needs to be pinned down: the right message, and nothing done.

Each of these tests sets the inputs and then drives the screen's button. The GR number screen gets a standard, a search and then a start number before Apply. Scholarship settings and DIAS get a standard before Apply. The merit, category-gender and strength reports get every selector before OK. The student details screen gets its standard and a GR range before Search. On the house screen only the Yes answer to clearing is tried. So the guard branches these screens contain are never run under test.

The plan is to use the screen instance each test already has open. Before the valid inputs go in, I trigger the action with the required input empty and assert the outcome. Where a screen shows a message, I assert on the text captured in Shown, matching it exactly with its trailing spaces and exclamation marks: "Please Enter Start Number !!! ", "Select The Standard. !!! ", "Select The Division. !!! ", "Enter The Valid Date !!! ", "Select The Field To View !!! ", "Please Select Standard !!!" and "Grno Not Found !!! ". Where a screen quietly lists nothing, I assert that. The scholarship grid has no rows apart from the new-row placeholder, and the DIAS grid's DataSource stays null. Then the test goes on with the valid inputs as before, so the happy path still runs on the same form. Writing separate tests would mean opening and tearing down each screen again for little gain.

For the reports, a message alone does not prove much: the screen could still go on and open the viewer. So I also assert that no CrystalReportForm is among Application.OpenForms after the refused click. This probably relies on the earlier report forms being closed by the time each test runs, and that still needs a look. The strength report and the GR number screen already have a value in their text box, so I clear it explicitly before clicking. The merit and category-gender reports simply have the standard or division set after the refused click, not before.

The view-field check goes through main.FormEvent with btnView, not a button. I reset clsEventManager.Handled and Cancel first so a leftover flag from an earlier event does not short-circuit the handler, and I answer the prompt with OK. For house clearing, answering No through UiAnswer must leave both students' HouseId unchanged. Then the existing Yes path clears only the chosen one.

The student card is the awkward one. Its lookup runs in txtGrNo_Leave, a non-public handler, so I invoke it by reflection with an unknown GR number made by prefixing a 9. Then I check the message and that txtName is emptied. The catch is that the box's Validated handler probably looks the number up again when the form closes in finally. If an unknown number were still in the box, closing would raise another message or fail. So I put a GR number that is on record back into the box at the end.

Some neighbouring test files should get the same treatment in the same sweep. That covers saving attendance before Show, printing ID cards before Show, unknown GR numbers on the presence screen, and second holidays and shifts. Across all of them, the tests should show that a refusal leaves no data changed and no report opened, and that the valid run afterwards on the same form still gives the expected result.